The Playmat scene in the host builds its top-down camera facing the wrong way. Its screen axes run along world +x and +z. The camera code expects them to run along world -x and -z. Drags, panning and edge margins therefore behave mirrored compared with the real game. The scene should use the orientation the camera code is written for, so that scripted runs match what players see.

Right now Playmat places the camera at CameraHeight over the origin with Quaternion.Euler(90, 0, 0). Screen x then follows world +x and screen y follows world +z. The MainCameraController and the input code assume the camera is turned half a circle about the vertical. So in this scene a drag moves the camera the opposite way to what the code intends, and anything tied to screen edges is mirrored. The fix is to make the setup match the code: Euler(90, 180, 0). I will not change the controller to handle both orientations. The comment above Playmat has to change to say screen x runs along world -x and screen y along world -z. The visible extents stay the same, x -30.8..30.8 and z -17.3..17.3, because turning the view about the vertical does not change them.

The test scenes use the same old rotation, so they need the same change, and their screen coordinates need mirroring. The camera drag test has to drag toward 740 and 1280 instead of 540 and 0. The car's edge release has to go to 1270 instead of 10. After the rotation, the exact position string may carry float noise, so the bound check should use a small distance tolerance instead. The tests should pin down that dragging the floor right moves the camera toward +x and that it stops at the 20 bound. SitePosition at (6, 0, 3) now shows up on the other side of the screen, so any scripted touches aimed at it probably need another look.